Disabling a screen's field panel does nothing useful today: the panel class has no behaviour of its own, so a read-only sheet cannot be shown by turning the panel off. Turning it off should lock the fields in it while leaving the buttons and lists usable.

Right now BradaliaPanelEx_Label is an empty subclass of PanelEx, so its Enabled is the stock Control property. Setting it to false would grey out every child, including the ButtonX controls and any Bradalia.Utility.UI.ObjectListView in the panel. Those have to stay usable, because the screen sets them itself, for example the Add button. I hide Enabled with a `new` property that keeps its own flag, defaulting to true. On set, it walks the panel's direct Controls and sets Enabled on everything except ButtonX and ObjectListView. It does not call the base Enabled.

Because the property is `new`, it only takes effect when the caller's static type is BradaliaPanelEx_Label. Code that reaches the panel as a Control or PanelEx still gets the stock behaviour. Only direct children are touched, so fields inside nested containers are locked through their container. Controls added after a set are not updated. Tests should check that after turning the panel off, a field is disabled while its buttons and lists stay enabled.